When a tutorial pop-up is open and its tutorial becomes not OK to show, the pop-up closes, but the tutorial does not go back to waiting. It should be put off so it can show again later, not lost or treated as completed. A test should cover this.

Today the pop-up's Update dismisses itself when its item is completed or when IsOkToShow turns false, and it treats both cases the same way. Because of the header comment ("closing it completes the tutorial"), the item that may no longer show probably comes out completed, or is left with IsShowing still true. Either way the tutorial never comes back. The fix is to split the two cases in Update. If the item is not completed, I clear IsShowing, call NotifyHide, and null out item before calling DismissNotification, so the dismissal does not complete it. The completed path stays as it is. I am choosing this over adding a separate close method because DismissNotification is the single exit, and nulling item keeps it from touching the tutorial. I also update the class comment.

The test should open a pop-up on the bomb tutorial with IsShowing set to true, then flip IsOkToShow to false and run one frame. After that frame the pop-up object should be destroyed and bomb should be neither completed nor showing. The test then restores IsOkToShow so the existing sequence continues with bomb completed and coins as next.